Across the TDR-generated C# message classes, `construct()` and the buffer-based size-info helper each store a value in a throwaway local and then return it on the next line. The task is to return the value directly, so this repeated boilerplate reads simply and is easy to compare across classes. Behavior must not change.

Today `construct()` puts `TdrError.ErrorType.TDR_NO_ERROR` into a local (`ret` in this file, `iRet` in most others) and returns that local. The helper that takes a raw buffer builds a `TdrReadBuf` from `buffer` and `size` and passes it to `getSizeInfo` with `ref sizeInfo`. It stores the result in `iRet` and returns it. The local is never read again, and nothing runs between the assignment and the return. So it is only noise, copied into every message class, sometimes with blank or trailing-whitespace lines around it.

The fix is to return the expression directly. I leave the code around it alone: the earlier parameter checks, the `TdrReadBuf` construction, and whether the call is written as `this.getSizeInfo` or plain `getSizeInfo`. That keeps the edit mechanical and identical in every file. Return values and the `ref sizeInfo` side effect stay the same. That includes the class whose documentation says size info is always an error, because its result is still passed straight through. No new test is needed. The existing pack/unpack and size-info tests should pass unchanged, and I still need to check that the files not in view follow the same pattern.